When a MixW log is imported into a logbook whose only existing entry has number 0, the next import starts numbering at 0 again instead of continuing. The new contacts collide with the existing one. Numbering should restart at 0 only when the logbook is really empty.

`Max` walks `frmHaupt.Wertviev.Table.Rows`, probably keeps the largest "NR" in `SatzNR`, and adds one. It then decides whether the logbook is empty by testing `Wert = 0`. But `Wert` holds the NR of the last row visited, not a row count. So a logbook whose last row is NR 0 is treated as empty. That is exactly the state after a first import of a single QSO, and `SatzNR` falls back to 0. The second import then probably reuses NR 0, so contacts are lost or refused. The same happens in any table whose last row carries NR 0.

The cleaner test is the table's own row count, which says directly whether the logbook is empty. With no rows, the loop never runs, `SatzNR` becomes 1 and is reset to 0, so an empty logbook still starts at 0 as before. I'll also tighten the comment.

A test should import one QSO, then import a file with two more, and expect three entries in `LogViev`.